Several settings tests misbehave. Tests that drive the 送信設定 (FConnectRule) dialog through a hook can stall or lose the dialog's message boxes. The rule-count check assumes the grid is bound to a DataView. The test-button results can differ by stray whitespace in the messages. These tests should pass reliably against the program as it behaves now.

Today the dialog hook calls act directly inside UiHost.OnDialog, at the moment the FConnectRule dialog turns up. If act clicks something that raises a message box, the box comes up before the dialog's own modal loop is running, so it is probably not answered and the test hangs or misses it. Wrapping the call in d.BeginInvoke puts act on the dialog's own message loop. I keep the done guard so it still runs only once.

The row check casts DataGridView1.DataSource to DataView. That breaks if the grid is bound to something else or filled without binding. Counting the grid's Rows, leaving out the new-row placeholder, checks what the user actually sees. For the auth test loop, I trim each entry in UiHost.Messages before joining, so leading or trailing whitespace or line breaks in the program's texts don't change the expected strings. The tests should still require exactly one visible rule and the same auth-method-to-message pairs.